When product data is requested with one kind of data script and later with a different one, the cached array from the first call is still returned. The second caller gets data built by the wrong factory. Each request should yield data built by the factory it asked for.

GetAvailableProductData builds arProductData once. It walks the language subdirectories under ProductDataCS.ImportDirectory and calls the supplied DelegateNewProductCSDataScript for each language. After that, any non-null cache is returned as-is. The delegate argument is ignored on later calls, so a caller passing a different factory silently receives ProductDataCS objects made by whoever called first. To fix this I'll remember which delegate filled the cache, in a new field. I'll rebuild when the cache is null or the incoming delegate differs from the stored one.

Delegate Equals compares target and method. Two delegates built from the same method on the same target therefore still hit the cache, which is what I want. Rebuilding on every call would lose the caching altogether. I store the delegate only after the loop completes. If the import directory is missing, the early return of null leaves the previous delegate in place, and the next call still rebuilds. A test should call with factory A, then B, and check the results come from B. It should also check that a repeat call with A reuses the cache.